The resource pickup script keeps its shield bar reference in a field spelled `shiedlBar`. This misspelling makes the code harder to read and search. The field should carry the correctly spelled name, with pickup behaviour exactly as before. Similar misspelled names elsewhere in the scripts are being tidied at the same time.

In `CollectResourse`, `Start` finds the object tagged "ShieldBar" and stores it in the private field `shiedlBar`. Later, when a shield potion is collected, that field is used to set `shieldPotion` on its `HealthBar` component. The only problem is the transposed letters in the name. Anyone searching for "shield" misses it, and it sits awkwardly beside `healthBar` and `energyBar`. I'll rename it to `shieldBar` in all three places: the declaration, the assignment in `Start` and the use in the pickup branch.

The field is private and not serialized, so renaming it should not break any scene or prefab data. I'm leaving the tag string "ShieldBar" and the class name `CollectResourse` alone, because changing those reaches into the editor setup. The same pass renames `dargonRight` in `Dragon` and `arrowClown` in `Enemy`. No behaviour changes. The check that matters is that the project compiles and that picking up a shield potion still sets the flag on the shield bar.